Many scripts set a single coordinate of a transform through a clutter of throwaway variables, chained assignments and an unused local per step. That hides what the code does and makes edits risky. Position updates should read plainly, with behaviour left exactly as it is today.

In Update the code pins local z to 0. It declares an int and a float it never reads, chains the zero through them into tempp.z, and assigns the vector back through another unused Vector3. The forward move inside the looptest==false and inloop==0 branch follows the same pattern: it copies parentformoveing's localPosition, subtracts Time.deltaTime*fwdSpeed from z, and writes back through extra temporaries. The only real work is copy, set one component, assign back, which Unity requires because localPosition returns a struct copy. So I keep that three-step shape and drop the dead locals, naming the copies pos and parentPos.

I won't put a new Vector3 straight into localPosition, because that changes more code than needed. The other scripts using the same pattern need the same cleanup so they read alike. The values must not change: z is 0 every frame, and the parent moves along -z by fwdSpeed per second only when both gate conditions hold. A test should check both of those.